The diagnostics report builder has a helper named `Empty` that returns "Unknown / not installed" for a blank version string and otherwise returns the value unchanged. The name makes it read like an emptiness check, which misleads anyone working on the report code. Rename it so the name says what it returns. The report output itself must not change.

Right now the report writes "Installed launcher: " and "Installed game: " followed by `Empty(Version(root, true))` and `Empty(Version(root, false))`. `Empty` checks `value.Length == 0` and returns either "Unknown / not installed" or the original string. So it is a fallback, not a test for emptiness, and at the call sites it reads as if it yields an empty string. `OrUnknown` reads naturally in those calls: the version, or unknown. I'm only renaming it and leaving the body alone. The check stays `value.Length == 0`, so a null input still throws just as it does today. Changing that belongs in a separate change, if anyone wants it.

The helper is `static` and not public, so this class is probably the only caller. Before renaming I'll search the class for any other uses of `Empty`, because a bare `Empty` could easily be confused with `string.Empty`. The same naming cleanup is under way in other launcher files. No new behaviour needs a test. Any existing test that compares full diagnostics reports should still pass unchanged, including the "Unknown / not installed" text when no version is found.